In the GetCmds component, the FileSystemWatcher field is called just `w` and its file-created handler is `W_Created`. Neither name says what it is. Anyone reading the start-up, handler and teardown code has to trace back to the declaration to understand them. The names should say plainly that this is the watcher and its created handler. Behaviour must stay exactly the same.

Today `Start` builds a FileSystemWatcher on the ToolkitURI folder beside the data path and stores it in a field named `w`. It then sets EnableRaisingEvents, subscribes `W_Created`, and logs the path. `OnDestroy` unsubscribes the handler and disposes the watcher. The one-letter field and the handler name generated from it are the only problem: they hide intent, and a single letter is easy to shadow or misread in a MonoBehaviour that will probably grow. I am renaming the field to `watcher` and the handler to `Watcher_Created`. That keeps the usual Object_Event pattern so it still reads as an event handler. A more descriptive name tied to the folder would also work, but it would go stale if the path changes.

Every use has to change together: the assignment, the EnableRaisingEvents set, the subscribe, the log line, and both lines in `OnDestroy`. If they don't, `-=` would name a method that no longer exists and the code would not compile. The field is private and the handler is private, so nothing else should break. Still, any scene or reflection reference to these names needs a look. The existing comment says the handler is attached after raising events begins, so a file can be missed. I am not changing that ordering here. A test only needs to confirm that a file created in the folder still reaches the handler, and that destroying the component unsubscribes cleanly.